The lateral tests enter the same soil layer on the lateral soil page in two places: once in the helper that builds the project form, and again by hand inside a later test that switches the soil method. The two copies have already drifted, since the hand-written one leaves out the layer's lower edge. I want the soil layer entered one way everywhere, so a change to the soil data reaches every test. The stray byte-order mark at the top of the file should also go.

Today the form-building helper fills the pile data, then shows TabPageINPUT3, picks a method in DataGridView4 if one is given, and enters the lower edge from bodenUnterkante plus 10, 35 and 20000 in columns 4 to 6. Further down, a test clears Meldungen and repeats almost the same steps by hand with method 2, then calls Rechnen and checks that the row count of DataGridViewErgebnisLVLG1 on TabPageLATOUTPUT5 matches the length of LateralGrenzlastBerechnung.Grenzlast. That copy never writes column 3, so it is no longer quite the same layer the helper builds.

I'll move the soil-page steps into one private shared Sub that takes the form, the nullable method and an optional lower edge that defaults to "20". The builder calls it and then returns the form, and the later test calls it with method 2. Keeping methode nullable with the HasValue check means callers can still leave the default method alone. A second helper that only sets the method would keep the two copies of the soil values apart, and that drift is the thing I want to remove.

One effect to keep in mind: the later test now also writes "20" into column 3. If the earlier setup in that test already gave the row that lower edge, nothing changes. Otherwise the layer is now complete, which is probably closer to what the test means, but I still need to check that its row-count assertion holds. I'll also drop the byte-order mark on the Imports line and do the same in the other test files.